The ruled surface wrapper in the Net bindings exposes its memory-leak check base through GetMELROZOMemoryLeaksVerifiable and an explicit cast. Both return a wrapper type under a different name from the one the other kernel wrappers now use for the same native base. The file also pulls in a namespace it probably does not need, and it marks its native entry-point struct differently from the newer wrappers. I want the ruled surface upcast to return the shared memory-leak check wrapper class, so callers get one consistent type. The existing method name and cast must keep working.

Right now MbRuledSurface.GetMELROZOMemoryLeaksVerifiable calls NStruct.MbRuledSurfaceGetMELROZOMemoryLeaksVerifiable on NPtr and wraps the result with Net.MELROZOMemoryLeaksVerifiable.CreateByNative(out_u, this, false). That gives a non-owning wrapper linked to the surface. The explicit operator does the same thing from arg.NPtr. The native base has been given a real class, Net.C3DMemoryLeaksVerifiable, and the MELROZO name is now only a global using alias for it. An alias cannot be qualified as Net.MELROZOMemoryLeaksVerifiable, so those fully qualified references probably stop resolving. I will switch the return types and CreateByNative calls in both places to Net.C3DMemoryLeaksVerifiable.

I keep the method name GetMELROZOMemoryLeaksVerifiable and the native entry point unchanged. Renaming either would break existing callers and the exported symbol, for no gain. The alias still lets the doc crefs and any unqualified uses of MELROZOMemoryLeaksVerifiable resolve to the same class. The ownership flag stays false in both paths. The returned view must never destroy the surface's native base, because C3DMemoryLeaksVerifiable has a real destroy implementation.

Two small cleanups come with this. The using Runtime.Utils directive looks unused, and I still need to confirm nothing in the file depends on it before dropping it. The new wrappers put [SuppressUnmanagedCodeSecurity] on each DllImport method rather than on the private NStruct, so I drop it from the struct here. I also need to check whether every extern in this NStruct should carry it individually. A test should call both the method and the explicit cast on a live MbRuledSurface. It should confirm each returns a C3DMemoryLeaksVerifiable that is non-owning, and that disposing that view leaves the surface usable.